The static method that mounts a full-screen UI prefab under the hard point is called `Attack`, which is misleading: it attaches the prefab and does not attack anything. Give it a name that says what it does, so call sites read correctly.

Every full-screen screen opens the same way: `FullScreenUICtr.Open` is given a path and a callback that passes the loaded prefab to `FullScreenHardPoint.Attack`. That method parents the prefab under the full-screen mount point. The name is probably a typo for "Attach", and it makes call sites look like game logic. I'm renaming it to `Attach` rather than adding a forwarding alias, because a second name would keep the confusion alive. While I'm in that class, I'm also giving the locals in the mask setup and child cleanup clearer names (`black`, `child`). The behaviour doesn't change.

Since it's a public static rename, every caller has to move in the same pass. That covers the UI openers (QQVip, chat, world map, VIP, instance panels, portrait shop, the full-screen button, the message handler) and the tests that open the bag, bank, activity and portrait shop screens. In this bag test file that means the `OpenSmith` helper and the paging test. The existing tests are enough here: if they compile and still find the prefabs under the hard point, the rename is correct.